The test suite seeds and inspects the game's saved data by building file paths to "<key>.json" under a run's data folder. Each test class does this its own way: inline File.ReadAllText/WriteAllText with Path.Combine, or private helpers of its own. The same path logic is repeated across the home, rhythm game, debug panel, growing and title tests. I want one shared way to write and read a run's saved files by key, so the tests read plainly and the storage convention lives in a single place.

Right now every test that needs to seed or check save data reaches into the run's Data folder itself. HomeTests writes header.json in WithHearts, then reads header.json and own_music.json back with File.ReadAllText and Path.Combine. RhythmGameTests and DebugPanelTests repeat the same read. IkuseiTests has private static Save and Saved helpers that take the run as their first argument. TitleTests has a Prefs helper that reads playerprefs.json. These are all the same idea, a key mapped to key.json in the data folder, written five ways.

The natural home for it is GameRun. It already owns Data and offers Again() to relaunch on the same folder. So I'll add two instance methods there. Save(key, json) writes key.json as an earlier launch would have. Saved(key) reads it back. I'm not moving IkuseiTests' statics into a shared static class, because instance methods read better at call sites (run.Save("header", …)) and keep the path logic next to the folder it depends on. Then I'll drop IkuseiTests' helpers and TitleTests' Prefs, and rewrite the inline calls. In HomeTests that means WithHearts and the header and own_music assertions.

This must not change behaviour. The written content and the file names stay exactly the same, ".json" appended to the key, and reads still happen after Play returns. So the existing assertions are the test here. Each one has to keep passing unchanged, for example "\"_heart\": 0" in header, the own_music array pattern, and the PROD_USER_ID and token entries in playerprefs. I also need to check that nothing else in the suite still builds these paths by hand.